Two posture readings are wrong. When the head tips back past the trunk, the sagittal head angle reads as a positive bend, like a forward nod, so the head is not flagged. And when the elbow limit kicks in, the forearm jumps to an unrelated orientation instead of stopping at the limit. Both need to report and show the real pose.

In Head, angle_F comes from Vector3.Angle between Torzo_BONE.forward and headForward. That value is unsigned, so tipping back and nodding forward of the same size look identical. I will use SignedAngle about -Torzo_BONE.right so that extension comes out negative. angle_F feeds two labels, and the test reads the sagittal one through angleHead_S, so that label probably picks up the sign too. The colouring that should turn the head red for this pose still needs a look. The test loads a head at (0, 158, -6) and expects a reading between -40 and -25, plus a red head.

In TwoBoneIKLimit, each clamp sets the bone to AngleAxis(limit, axis) applied to bone.rotation times the inverse of the child's rotation. That builds an unrelated orientation. I will instead rotate the bone by the overshoot (limit minus measured angle) about the bend axis, applied to its current rotation. The y/z checks scale by Mathf.Tan, which blows up near 90° and flips sign past it, so I will use the bend angle in degrees, which matches the units of the limits. The cross-product axis is still undefined when the segments are parallel. The test should pin the upper-arm/tip angle at the forearm to 30° to one decimal place.